The main panel has no UI test for choosing the photo folder. Browsing to a picture should make its folder the photo folder, recount the pictures and show the folder in the trip name and window title. A folder without pictures should be refused. Changing the file mask should recount. Today the file mask change does nothing, and the browse path checks assume Windows separators, so this behaviour is unchecked and partly broken.

I want a test, M1, that drives btnBrowse through a real file dialog. I also want it to edit edtFileMask and check lblNrofPictures. Today edtFileMask_Validated has no Handles clause, so validating the mask never calls SrcFolderHasImages and the count stays stale. Adding Handles edtFileMask.Validated fixes that. The test raises the event through OnValidated. CallHandler currently always passes sender and EventArgs, so I let it detect a one-parameter On... method and pass only the args. I also give it an optional Args parameter, which the start tests need. The browse code looks for "\slides" literally, which fails where the separator is "/". I use Path.DirectorySeparatorChar instead.

Several helpers need changes. The file dialog contains more than one ComboBox, so ChooseFile must pick the plain drop-down one. In M1 the dialog opens twice, and a form whose Tag says "answered" would stay unanswered the second time. So I track answered forms in a set and drop the ones that are no longer visible. The test should pin down several things: lblSrcFolder, a count of 2 for the jpg default, txtTripName as the folder name, and the window title. A folder holding only notes.txt must leave both the label and Settings.WorkingDir unchanged. Setting the mask to "*.*" must then count 3.